Saved label designs are stored with trailing zero bytes after the report layout. MemoryStream's internal buffer is usually larger than the data written to it, so the stored CONTEXT carries that unused capacity as well. The stored layout should contain exactly the bytes written, with no padding, so that reloading and comparing layouts behaves reliably.

When a design is saved, the backoffice writes the report layout into a MemoryStream with SaveLayout and assigns memoryStream.GetBuffer() to currEntity.CONTEXT. This happens in two places: after a layout is loaded, and after the designer reports ReportState.Saved. GetBuffer returns the whole underlying array, and its capacity grows past the stream's Length. The unused tail is zeros, and those zeros end up in the database. Switching both call sites to ToArray copies only the first Length bytes. Trimming GetBuffer with Length would also work, but ToArray is simpler and matches what the stream actually holds. HasContext still checks for null, and an array from ToArray is never null.

In the existing test for the "Pallet" design, I'll add an assertion that CONTEXT contains no zero byte. A UTF-8 XML layout should never contain one, so a zero can only come from padding.